When the panels controller works out which inputs on a panel are free, the input usage value it expects (253 or 2) is keyed to whether the panel is a "Halton" panel. It should be keyed to whether the panel is a PRS panel, so that PRS panels have their available inputs reported correctly.

Right now the controller loads the panel into `result`, converts it with `PanelModelHelpers.AsPanelModel` and asks `PanelModelHelpers.IsHaltonPanel`. A true result selects the input usage value 253, and anything else selects 2. That value then drives the query over `MonitoredDoors`, which skips soft-deleted doors and filters on `ParentPanelId`, to find the inputs already in use. The rule we actually want is "PRS means 253". The Halton check is the wrong test for that, probably because its set of models does not match PRS. I'll replace it with the existing fluent `result.Is().PRS()` check, which reads straight off the panel, and update the comment to say "PRS panel". I'm not changing `IsHaltonPanel` itself because other callers may depend on its current meaning, and I still need to check those callers.

A test should cover a PRS panel and confirm that the 253 usage value is applied when free inputs are computed. It should also cover a non-PRS panel and confirm the 2 path, ideally one that `IsHaltonPanel` used to classify as Halton, so the behaviour difference is pinned down. Soft-deleted doors should still free their inputs in both cases.